The drawing tools all use the same magnet snap operation, but they call it by different names (Rv5, SnapTo, SetPosition), and rubberband operations are just as scattered. That makes the tools hard to read side by side and keeps the magnet and rubberband from having one clear API. Every draw tool, including the move tool here, should call each magnet and rubberband operation by a single consistent name. The tools' behaviour must not change: where snapping lands, what the rubberband draws and the cursor text all stay the same.

In the move tool, the magnet is positioned in three places. When the selection is taken, it goes to the click coordinate coo. While an object is dragged without an axis constraint, it follows _newCoordinate. While hovering, it goes to the candidate's point coordinate if _movableObject's Mark is an IMarkPoint, and otherwise falls back to coo. All three call magnet.SetPosition. Other tools reach the same operation as Rv5 or SnapTo, so one concept has three names. I am unifying them all on ApplySnap. The rubberband redraw here goes through rubberband.Update, and I am switching it to Tyw. That name is unclear to me, so before relying on it I still need to check that Tyw takes the same object, recalc-flag and coordinate arguments in that order.

This is purely a renaming of call sites. Keeping the logic untouched is the point. On drop, the rubberband must still be fed _newCoordinate, the last hover position, and never the click position, with recalc false. The hover loop must still skip _movableObject and pass each other object's own NeedRecalc. The null-conditional on _movableObject in the fallback must stay, so that with no candidate the snap still lands on the pointer.

Alongside this file, the other draw tools need the same treatment. Their Rv5 and SnapTo calls become ApplySnap, uy4 and ByS become Hide, dyB becomes SetVertex, cv6 becomes OnMouseMove, and svd becomes SetHighlight. The magnet and rubberband definitions probably have to change at the same time, or stale callers will break. A test should pin down the move tool's behaviour: the snap target with and without a point candidate, that the drop uses the hover coordinate, and that the candidate is excluded from the redraw loop.